The creep fit for the swapped side is given `RutIndex` where it should get the pass count, so the value shown in `txBxCreapyL` (or its right-hand counterpart) can be wrong. Separately, measuring a label string leaks a font every call. Both need fixing.

In the swapped-side branch, `index` is flipped and `CalcCreepyStripper2` is called with `RutIndex` as its fifth argument. That slot should carry `maxPassCount`. With `RutIndex` there, the fit works from the wrong value, and the result goes into `txBxCreapyL` when `index == pd.left`. The fix is to pass `maxPassCount`, the same value the fit expects elsewhere. I still need to check the other `CalcCreepyStripper2` calls to confirm they pass it the same way. A test should take data where `RutIndex` and `maxPassCount` differ and check that the swapped-side coefficient matches the one computed with the pass count.

The string-measuring helper builds a new bold Arial `Font` on every call and never releases it. Repeated layout or printing therefore piles up GDI objects. I will dispose the font once `MeasureString` returns; it is not used after that point. A `using` block or a cached font would also work, but disposing in place is the smallest fix. A check should confirm that the handle count stays flat across many calls.